Shape fill and stroke colours saved by the shape JSON model carry an alpha byte of 0xFF. The stored integer is negative and does not match the 0x00BBGGRR value Office expects, even though the comments say alpha is dropped. Stored colours should be plain BGR integers, so pure red is saved as 255.

Today FillColor and StrokeColor are built by passing the WPF channels to System.Drawing.Color.FromArgb in B, G, R order and calling ToArgb. That swap gives the BGR layout Office uses. But the three-argument FromArgb sets alpha to 255, so ToArgb returns something like 0xFF0000FF for red, a negative int, and not 0x0000FF. The comments above both assignments already promise that alpha is dropped, so the code and the comments disagree. I mask each result with 0xFFFFFF. This keeps the existing channel swap, clears only the high byte, and leaves StrokeThickness, IsFilled and the SolidColorBrush cast as they are. Building the integer by hand with shifts would also work, but the mask is the smallest fix and stays in line with the rest of the code.

The same problem appears wherever this pattern is used, so the text JSON model's FillColor and the PowerPoint conversion paths that set ForeColor.RGB get the same mask, with their comments corrected. A test should check that WPF red gives 255, that blue gives 0xFF0000, and that white gives 0xFFFFFF, a positive value, for both fill and stroke. It should also confirm that an alpha below 255 in the WPF colour does not change the stored value.